When a declaration is saved with a value in both the operation amount and the "up to" amount, the written file reports both, although only one of them applies for the chosen reference. The file should carry only the amount that matches the reference and zero for the other, so it stays consistent.

Scrivi builds a dictionary of field values for the declaration, presumably filled from the azienda and dichiarazione rows. It then sets NUMERO, ANNO and NUMERORECORDB itself and writes the A, B and Z records from that dictionary. Nothing today relates DICRIF to the two amounts, IMPOPERAZIONE and IMPFINOACONCORRENZA. If the user typed a figure into the field that does not belong to the chosen reference, it reaches the file as is. I prefer to fix this at write time instead of clearing the form fields, so the stored row keeps what the user typed and only the output changes. After the fixed fields are set, I zero IMPFINOACONCORRENZA when DICRIF is 1 and IMPOPERAZIONE otherwise, using 0m to match the decimal amounts.

One thing needs a look. Equals against a boxed int 1 only matches if DICRIF really comes through as an int. If the column is decimal, short or DBNull, the check silently takes the else branch, so I should confirm the column's type. The existing form test now also sets txtIMPOPERAZIONE to 50. A test should pin down that the amount for the chosen reference keeps its value in the output and that the other amount is written as zero.